Achievement pop-ups get missed. The "Achievement Complete!" notification appears only when an achievement's progress lands exactly on its requirement. If one event pushes progress past the requirement, as when a skull perk is worth more than what is left to collect, the player never sees the pop-up. The pop-up should show exactly once when progress first reaches or passes the requirement. It should never repeat for later gains, and it should not show for achievements that were already complete.

Right now `OnAchievementProgressChanged` returns early unless `Progress == Required`. A jump from 15 to 25 against a requirement of 20 is never announced. The obvious fix is to test `IsComplete()` instead. On its own that would re-announce on every later progress change, because progress keeps climbing past the requirement. It would also announce achievements that were finished before the window subscribed, as soon as they tick again. So I keep a `HashSet<IAchievementData>` of announced achievements. While building the rows, just before subscribing with `OnPropertyChanged`, I seed it with any achievement that is already complete. In the handler I notify only when the achievement is complete and `_announced.Add` returns true. The set relies on reference identity of the data objects, which I expect to stay stable for the window's lifetime.

The test should add skulls worth 15, 10 and 5 so that "Skull Keeper" overshoots 20 and then keeps rising to 30. It should then drain the notify queue by reading `MessageText` and calling `CloseWindow` until `Current` is null, and check that "Skull Keeper" appears exactly once. The header and first message checks for "Pumpkin Smasher" still need to hold.